In the PlayMaker fade action's SetAlpha method, local names such as "component" and "color2" say nothing about what they hold. Give them descriptive names so the alpha-fading code is easier to read and maintain, with no change in behaviour.

SetAlpha fetches the object's MeshRenderer into a variable called component. It checks that the renderer exists and that its material has a "_Color" property. Further down, it copies the material colour into color2, sets the alpha to currentI, and writes the colour back. Neither name helps a reader. The "2" suffix hints at an earlier color variable that probably no longer exists, so I'll check that the method has no other local named color before I use that name. This is part of a wider cleanup of vague locals across the PlayMaker actions.

I'll rename component to meshRenderer and color2 to color and touch nothing else. The repeated GetComponent<Renderer>() calls could reuse the stored renderer, but that is not a pure rename. MeshRenderer and Renderer lookups can return different components, so I'll leave those calls as they are. No behaviour changes, so a test only needs to show that the fade still reaches its target alpha and fires finishEvent as before.